A circuit of an LED, a resistor and a power source behaves differently on its second run than on its first. After stopping and running the simulation again, an LED that should stay dark can light up: it starts from its own reset level, and the resistor never passes the supply's value on again, because nothing on its pins looks new. Each run should start from a clean state and give the same result as the first run. In particular, an LED that gets less than two milliamps must stay dark on every run, not only the first.

Today the resistor's InitRun clears both pins' TxPartsValue and sets ValueChange on both pins, and it deliberately keeps the Rx snapshots. DoWork, however, only compares each pin's RxBeforePartsValue with its RxPartsValue and does nothing when both match, so it ignores ValueChange. On a second run the power source sends the same value as before, which matches the kept snapshot, so the resistor stays idle. The LED keeps the level it reset itself to, 4.999 V, and lights up even though the real supply would give it far less current.

The fix I want is to have DoWork treat a set ValueChange on either pin as a reason to send, even when the snapshots match, and to clear both flags right after the snapshots are copied. That makes the flags InitRun already sets actually mean something. I could instead throw away the Rx snapshots in InitRun, but its comment says they are kept on purpose, and changing that could affect whatever relies on them. Clearing the flags after sending matters too. Without it the resistor would send on every call and never go idle. DoWork still returns 1 either way.

For the test, LedCircuit gets an optional supply voltage, defaulting to 5, so the existing callers are unaffected. A supply of 1 V through 1 kOhm gives (1 - 0.7) / 1000, or 0.3 mA, which is below the threshold. The test runs the circuit twice, stopping in a finally block each time. It waits until the anode's received StartVoltage is 1 and its RValue is 1000, which shows the supply's value really arrived rather than the reset level. Then it checks that the LED is still white. Having the test run twice is what catches the stale-snapshot case.